In the recent-connections (MRU) list, entries that differ only in their game IP share the same label. They can't be told apart, and because the label also serves as the key, they collide. Each should get its own label whenever its game IP differs from its dev IP.

Right now GetDisplayName builds the label from the friendly platform name, the ConnectionType and DevIpAddress only. The comment notes that this string doubles as the MRU item's key for removal. So two entries with the same platform, type and dev IP but different game IPs produce identical strings. They look the same in the list, and removing one by key probably affects the wrong entry or both. Adding a separate key field would work too, but then the label still wouldn't show the user the difference.

Instead I'll append the game IP to the label only when GameIpAddress differs from DevIpAddress, using Equals. The common case where both match keeps its current text. Existing MRU entries stored under the old key format still need a look, since their stored keys probably won't change. A test should check three things: the label stays unchanged when the IPs match, it includes the game IP when they differ, and two entries differing only by game IP get distinct labels.